The WebView service code has small readability problems. SyncServiceState declares a throwaway local for IRagUIService only to call it once. The local-file request handler decodes the path through a needless intermediate variable. The stream-serving branch names its variables "img" even though the same path can serve other media. Tidy these without changing behaviour, and match the sibling service that uses the same sync pattern.

Today SyncServiceState fetches IRagUIService into a nullable local, ui_service, and then calls OnSyncWebViewLoadStatus(true) through a null-conditional. I want to collapse that into one null-conditional call on the IocHelper result, which is exactly how the sibling service will write it too. The result is the same: if the service isn't registered, nothing happens. In OnWebResourceRequested, p exists only to feed HttpUtility.UrlDecode, so I'll inline the substring taken after the last "img/". The indexing stays the same. Any edge case where LastIndexOf returns -1 behaves as it did before, and I'm not changing it here. Further down, the branch that opens a StorageFile and returns its stream uses imgStorageFile and img. That code isn't specific to images, so mediaStorageFile and media describe it better. The Content-Type header, the 200 "OK" status, clearing full_path and the CreateWebResourceResponse call all stay as they are.

I'm choosing renames and inlining over a larger restructure of the request handler because this should be behaviour-neutral and easy to review. Nothing else needs to change except the matching simplification in the other service's SyncServiceState. A test, if any exists, should still check that a requested local file is served with its StorageFile content type and a 200, and that the load-status sync still fires when the UI service is present.